The event listeners for deployment completion, artifact purging and approval reminders have no tests that run them end to end. The notifier tests already raise events through bmhost's event verb on a sample store and read back the mails written. A new event listener test class needs to do the same, using the same sample data and the same mail-reading helpers. It should not keep a second copy of that data or those helpers. That way both suites use one fixture and a change to the data cannot make them drift apart.

NotifierTests holds the sample store as a private const Json: one application, Accounts 1.0, build 3 promoted to Integration, and a workflow going on through Testing to Production. It also holds the Promoted event arguments. Raise parses the store, sets its Notifiers array, runs an optional edit and raises the event, returning the output and the saved store. RawMails reads the mail files that the output names, and Mails decodes their quoted-printable soft breaks and "=3D" escapes. All of these are private, so no other test class can use them.

The event listener tests need exactly this machinery. Copying it means two fixtures that drift apart. Moving it into a separate shared helper type is cleaner in principle, but it would churn NotifierTests for no gain. I'll make these members internal instead. The new class can then bring them in with using static BuildMasterExtensions.Tests.NotifierTests. Its Listen helper can call Raise with an empty notifier array and use the edit callback to set EventListeners and any extra rows, such as executions, log scopes and privileges. Internal is enough because both classes sit in the same test assembly. Nothing changes in how the members behave, and the existing notifier facts should pass as before.

The tests on the new side should pin down several behaviours. PurgeArtifacts should empty the rejected build's artifact folder only when the configured PurgeEvent matches the event raised. ExecutionCompleted mails should depend on failure, NotifyOnSuccess, IncludeActionLogInEmailBody and AttachLog. Debug log entries should appear only when the owner has Execution_Debug, or when there is no owner. An owner missing from the user directory should get no mail. ApprovalRequired should mail only when approvals are still missing for the next environment.